Two small problems in the accessory/macro plug-in. First, the light-port status list shows "aufdimmen" / "dimm to on" for entry 3, but that entry carries the symbolic name BIDIB_PORT_DIMM_OFF, the same as entry 2. Anything that reads macro actions by that name gets "dimm to off" where "dimm to on" was meant. Second, saving and loading a single macro builds its folder from a path with backslashes. That only works on Windows and breaks the export and import when the monitor runs elsewhere, including in automated tests. Both should behave correctly on every platform.

In the routine that fills GlobalData.MacroLPORTStatusList, every MacroPortStat pairs a port class and value with German and English display text and a BiDiB symbolic name. Value 2 is "herunterdimmen"/"dimm to off" with BIDIB_PORT_DIMM_OFF. Value 3 is "aufdimmen"/"dimm to on", but it also says BIDIB_PORT_DIMM_OFF. That is a copy-paste slip. The display texts are right and only the symbolic name is wrong, so I change it to BIDIB_PORT_DIMM_ON and leave the rest alone. I should still check where the symbolic name is used, probably scripts or name lookups, because anything matching on BIDIB_PORT_DIMM_OFF would have found the value 2 entry first.

The macro export and import handlers pass "data\\BiDiBNode\\Macros" to _MIE.SaveSingleMacro and _MIE.ReadSingleMacro. On non-Windows runtimes a backslash is a normal filename character, so this names one odd folder instead of nested directories. Forward slashes are accepted as separators on Windows as well, so "data/BiDiBNode/Macros" works everywhere with the smallest change. Path.Combine would also work, but the helper takes a single string, and a literal with forward slashes keeps the call sites simple. I still need to check whether SaveSingleMacro/ReadSingleMacro join that folder with another backslash string or create the directory themselves. If they do, they need the same fix. Other hard-coded backslash paths in the project are worth a search too.

The new port-node tests drive the plug-in through its file dialogs, answering them from a timer. A test should save a macro, read it back, and check that the steps survive the round trip into the expected macro folder. Another test should check that the entry with class 1 and value 3 in the light-port list has the name BIDIB_PORT_DIMM_ON and is different from the entry for value 2.